Several worklist features need a dictation's properties, sometimes straight from the dictation cache, but the only way to read them today throws when a file is unreadable. Callers should get an empty answer instead, so that one bad dictation does not break a whole listing or copy.

Right now the controller offers getDictationPropertyObjectWithExceptionThrown. It asks s_propController.GetDictationProperty for the file and lets any exception reach the caller. Code that walks many dictations, such as filling a list of files to place by hand, would have to put its own try/catch around every call. It also has no way to say whether the cache may be used. I want a sibling method that takes sDictFileSpec and a bUseCache flag and passes the flag straight through to GetDictationProperty. It catches any exception, logs it with Trace.LogError together with the file spec, and returns null. I am keeping the throwing variant as it is for callers that need the real error.

Callers must treat null as "cannot be read" and skip that file. Null also comes back when GetDictationProperty returns without filling prop, so it can mean either case. The new callers still need a look to make sure they check for it. A test should cover four things: a readable file returns its properties, the cache flag is forwarded unchanged, a failing lookup returns null rather than throwing, and that failure writes an error trace naming the file.